Picking a datum in the datum combo leaves the datum name one step behind: it shows the previously chosen datum, not the new one. There is also no way yet for the user's choice or typed text in the font combo to reach the report. Both should follow the user's selection immediately.

In ComboBox7_SelectedIndexChanged the handler assigns XDATUM = XLDATUM(IDATUM) before it updates IDATUM = I. So the name is read with the old index, and XDATUM always lags one selection behind IDATUM. The fix is to swap the two assignments so the lookup uses the new index. I don't need a second lookup table or a re-read of the combo text, because XLDATUM already maps the index. Other code probably relies on IDATUM for ellipsoid constants, so both values need to agree.

For ComboBox8, nothing stores the font into VSXNFONTE. I want to handle both SelectedIndexChanged and TextChanged, since the combo probably allows typed entries. SelectedItem can be Nothing when the index resets to -1, so ToString there may fail. That case still needs a look. A test should check that after selecting index k, XDATUM equals XLDATUM(k), and that typed text reaches VSXNFONTE.